When a dialogue option leads through a single "Link" to a node that also has an automatic jump ("rac") to another node, the linked node's own line should be shown first. The jump should happen only after the player finishes that line. Otherwise the player misses text that was written for that node.

In this dialogue, node "0" says "Hi." and offers a single option, "Link", that leads to node "1". Node "1" says "About that." and carries a nodeAction with action "rac" and link "2". The expected flow is that skipping "Hi." shows "About that.", and only skipping again shows "See you." from node "2". The behaviour I need is to show the linked node's lines first and defer its rac until that line has ended. My guess is that the rac fires too early today, as soon as the node is entered, so node 1's line never appears. The fix belongs in the dialogue runner, which still needs a look; this file only gains the test.

One edge case is a node with a rac but no lines. It should probably still jump at once. I should check that my change keeps that behaviour, and that deferring the jump does not change how multi-option nodes present their choices. The test, labelled J8, should fix the exact sequence: "Hi.", then "About that." after one Skip, then "See you." after a second Skip. That shows the line appears before the jump and the jump still happens afterwards.